The Intel HEX loader has two problems. When a line lacks the ':' start code or a record's checksum is wrong, it quietly returns a partly filled program image instead of failing. A record carrying the full 255 data bytes also never finishes loading. Bad files should be refused outright, and full-length records should load normally.

Today a line that doesn't start with ':' or fails its checksum sets checksumError. That flag is never cleared, so every later record is skipped, including the End Of File record. The function still falls through and returns finalProgramBytesArray. A caller gets an image that looks fine but is missing data, and the existing test even asserts that truncated result. I'd rather throw an InvalidDataException after the loop whenever checksumError is set, instead of threading a status out or throwing mid-parse. That keeps the single-flag structure, and the comments about skipping still hold.

The hang has a separate cause. The summing loop uses a byte counter against number_of_data_bytes + 4. With 255 data bytes the bound is 259, so the counter wraps before reaching it and the loop never ends. Making it an int fixes that. StringToHex has the same byte-counter issue, and other hex parsing accepts junk characters, so those parsers change too. Tests should check that a bad checksum throws, and that a 255-byte record loads within a timeout with its last bytes in place.